The end-to-end tests that feed commands to the program are unreliable. Import tests answer the open-file dialog by sending keystrokes to whatever window is titled "Open", which breaks when focus or typing timing is off. Command files are written in place, so the program can pick one up half-written. Files left from a failed test can be handled by the next one. Some tests also write command files by hand instead of going through the harness. The tests should drive dialogs and commands the same way every run, and say what was still pending when they time out.

Today `Importa` writes the sample file, drops the order, and then calls the static `Programa.Responde`. That call waits until some visible `DialogForm` appears, sleeps, and shells out to xdotool. xdotool searches for a window named `^Open$`, activates it, presses End, sends 60 BackSpaces, types the path and presses Return. Each of those steps depends on the desktop: which window has focus, whether the title matches, and whether the typing lands before the dialog is ready. `Orden` uses `File.WriteAllText` straight into the watched folder, so the watcher can read an empty or partial file. `boe_2024.txt` and the `bye` files in the tests are written the same way.

To answer the dialog I want to reach into the program instead of the screen. The caller names the dialog field the command uses: `openFileDialog1` for images, `openFileDialog2` for PDFs and the global archive, and `openFileDialog3` for Word, Word templates and XML recipes. `Responde` becomes an instance method. It probably gets the `FileDialog` through the existing `Campo` helper on the main form, and it reads the dialog's private `form`, `fileNameComboBox` and `openSaveButton` fields by reflection. It waits for that form to be visible, and on the form's thread it sets the combo text to the full path and calls `PerformClick`. Then it waits for the form to hide. This ties the tests to private field names in the WinForms implementation in use. I accept that because the tests already run inside that runtime, and a wrong name fails loudly with a null rather than with a silent timeout. I keep a short pause after the form becomes visible so the dialog can finish laying out before I touch it. I drop the xdotool helper and the `DialogForm` scan.

For orders I write to a temporary file in `Raiz`, outside the watched folder, and then `File.Move` it in, so the program only ever sees a complete file. `Orden` takes an optional name, because the bulletin test depends on the file being called `boe_2024.txt`. The default name combines `DateTime.Now.Ticks` with a counter. I make `iOrden` static so two `Programa` instances in one run cannot produce the same name. The bye test then needs a named `programa` to call `Orden("1_BYE")` on, so its `using` gets a variable.

Files left behind are the other leak. The constructor clears every file in `Ordenes` before starting, so a timed-out test cannot hand its unprocessed commands to the next one.

The `Abre` helper currently waits up to 5 seconds for a message box and then calls `CierraMensajes`. I move that wait into `CierraMensajes` itself, so every caller gets it and `Abre` loses the line. `Espera`'s failure text should list the unprocessed files in `Ordenes` and the names of the open forms. A timeout then shows whether the command was never consumed or a window is blocking it.

The import test should still check each stored blob byte for byte, the `KCHISDAT` rows for types 4 and 5, the `NOMBREFILE` of the recipe, and that the program has not ended. With the dialog names passed in, a wrong mapping should fail when the wait for its form times out rather than hang. The bulletin check stays as it is: the file appears in `Temp` with its content, and it is gone from `Ordenes`. I still need to look at how `Campo` resolves fields, to be sure it returns the live dialog instance the program opens.